The work panel's event-to-variable handler does not match the rest of the class. Many of its controls and variables go by descriptive names, such as FirstValueEdit, CompanyTradeName and PaidInterestEdit. Other parts of the same work panel use the GeneXus-style identifiers, such as AV5CMEmpNomFa, edtavV1 and A1015CRTipDes. Some branches even mix the two, for example PaidPrincipalEdit feeding AV50VlrPagCap. The result is that the parts of the class probably no longer agree on member names and do not build together. I want every control and variable in the handler to use the same identifiers as the rest of the class, with no change in behaviour.

The handler walks a long else-if chain. It asks each control whether it is the event source and copies that control's getValue() into the matching variable. Some branches already use the conventional names: edtavPgmname, edtavToday into Gx_date, edtCRMovSeq into A2803CRMovSeq, cmbCRMov3Flag into A2847CRMov3Flag, edtavCrmov5age into AV114CRMov5Age, and chkavRenegociacao into AV164Renegociacao. Most of the other branches use friendly names, and a few are half and half. PaidPrincipalEdit feeds AV50VlrPagCap and FineValue feeds AV93VlrMul. That mix is the clearest sign the file drifted away from the rest of the partial class.

The companion parts of wcr02e5 are moving to the same identifiers I need here. VariablesToControls pushes AV5CMEmpNomFa, AV108V1, A1420CRMov2DesC and so on into edtavCmempnomfa, edtavV1, edtCRMov2DesC. The cursor-setting code tests edtavV1, edtCRMov3Par and edtCMEmpJrsMo. The constructor part initialises A1015CRTipDes, A2794CRMov2ComV, A3268CRCliSpc, AV14CRMov5DtaP, AV143DesBol and others. So the fix is to bring this handler onto those same names. Renaming everything the other way, to descriptive names, would mean touching every part of the class and every other place these members are declared or used. The conventional names are also the ones already present in the untouched branches, so converging on them is the smaller and more consistent move.

The real risk is mapping each pair correctly. I have to go by which control and which variable a branch actually handles, not by what the friendly name suggests. Some friendly names were misleading. CreditMovement2CommissionValue is really the combo cmbCRMov2ComV, and its variable Movement2Comment becomes A2794CRMov2ComV. Movement3Credit is the open value, A2843CRMov3VlAb. Movement3Fine is A2874CRMov3VlrM. The mapping also has to keep the control prefixes right. Combos become cmbCMFilPerDa and cmbCRCliSpc. Attribute edits become edtCMEmpCod, edtCMFilCod and edtCRTipCod. Variable edits become edtavVlrtot, edtavVlrmul and edtavVlrsomjrs. For each pair I will check that the control read here is the same control that VariablesToControls writes for that variable, so the two directions stay symmetric.

Branch order and the else-if structure stay as they are. Only identifiers change, so which control wins when several could match is unaffected. I will not alter any of the value handling. Where VariablesToControls casts to long, for example for AV7Ec, AV8FilCod and AV48CRCCrCod, the reading side here stays a plain getValue() assignment, exactly as today.

Beyond this file, every other part of wcr02e5 that still refers to the friendly names needs the same renaming: field declarations, event code and refresh logic. The other changed parts show one of them gaining a namespace GeneXus.Programs wrapper. That matters because partial declarations only merge when they sit in the same namespace, and this file already declares GeneXus.Programs. I still need to confirm that no leftover friendly-named field remains declared anywhere. A stale one would compile silently and leave a dead member.

The first check is that the whole class compiles with no unresolved or duplicate members. Beyond that, a test should round-trip each control. Fire an event from a control such as edtavVlrpagjrs, edtCRMov3DtaV or cmbCRMov2ComV, and assert that the matching field (AV51VlrPagJrs, A2844CRMov3DtaV, A2794CRMov2ComV) receives the control's value. Then, after VariablesToControls, the same control should show that field's value again. That pins down the mapping, which is where a mistake would slip through a successful build.